XML import in the scheduler accepts the wrong node: when the reader sits on an element with a different name, the Plan import (and the Project, ImageSet and Observation imports) carries on instead of reporting a sync error. Also, a failed plan database write leaves stale parameters on the reused command.

In the Plan's ImportXml, the guard throws only when the node is both not an element and not named "Plan". That means any element, such as a misplaced <Project>, passes the check. The import then reads the wrong fields and fails later with a less clear error, or quietly takes in bad data. What I actually want is to reject anything that is not an element or is not named "Plan", so the && becomes ||. The same faulty test exists in Project, ImageSet and Observation, so I fix all four together. A test should feed an element with the wrong name and expect the "Import sync error" exception, and should also check that a proper <Plan> still imports.

In the write path, m_CMD.Parameters.Clear() runs only after SafeExecuteNonQuery returns. If that call throws, the parameters stay on the reused command, and the next write probably adds a duplicate set on top of them. Wrapping the execute in try/finally clears them on every path. The exception still propagates, so the existing behaviour of leaving the editing flag set on failure does not change.